In the skin-record save code, WriteAll's parameter tuple names its list element Keys and the loop variable keys, although the list holds SkinRecord entries. The misleading name makes the serializer harder to read. It should be named for what it holds, and the bytes written must not change.

WriteAll takes a list of tuples of an int Id and a List of SkinRecord. It writes the outer count, then for each entry the id, the inner count, and each record through SkinRecord.Write. The tuple element is called Keys and the deconstructed local is keys, which suggests lookup keys rather than skin records. Renaming both to Skins and skins fixes that. The order of writes and the types stay exactly as they are, so existing save data keeps reading the same way. Neighbouring code is getting similar readability renames, such as claimed to deferred and @out to offers.

Tuple element names are not part of the signature, so callers compile unchanged. A caller that reads .Keys off a tuple of this shape would probably need a look, though. Renaming a local in an element type does not change the runtime type, so no behaviour shifts. A round-trip test of WriteAll against its reader, with an empty outer list, an entry with no skins, and several records, pins down that the byte layout is unchanged.